The routine that fills the outgoing `ethtx511` frame for each terminal writes literal zeros in many places by wrapping them in `Convert.ToByte(00)` or `Convert.ToByte(0)`. This appears in the fallback branches for the time fields and in the loop that clears the tail of the buffer. The wrapping makes the code noisy and harder to scan, and it suggests a real conversion is happening where none is. I want these zero assignments written plainly. The bytes sent to the device, including the checksum, must stay exactly the same.

Today the frame builder fills `ethtx511` field by field from `dataGridView2`. For each time-like column it reads the cell as a string into `boslteg`. Inside a try it takes `Substring(0, 2)` and `Substring(3, 2)` and converts each to a byte. If that fails, a bare catch writes zeros into both slots, as in 47/48, 49/50, and so on up to 69/70. There is also an else branch that zeroes bytes 39 through 44. A loop clears bytes 76 through 508 on every pass, because the buffer is reused for each terminal and each call. Every one of those zero writes goes through `Convert.ToByte(00)` or `Convert.ToByte(0)`.

Nothing is broken. `Convert.ToByte` on an integer zero simply returns a zero byte. The cost is readability. The leading `00` looks like it might mean something, such as a two-digit hour or minute placeholder. It also makes the zero fallbacks look like the real conversions around them, so a reader has to stop and check each one.

The fix is to assign the literal `0` directly. `ethtx511` is probably a byte array, given that it receives `Convert.ToByte` results and the literal 255 elsewhere. A constant zero converts implicitly to byte in C#, so no cast or helper is needed. I considered replacing the clearing loop with `Array.Clear` over the same range, which the loop invites. I am keeping the loop, with its bounds of 76 up to but not including 509, so this stays a pure simplification of the zero writes and the cleared range cannot shift by accident.

I am deliberately leaving the minute fields alone, such as `ethtx511[56]`, 61, 66 and 71. Those still call `Convert.ToByte(Convert.ToInt32(...))`, which is a real conversion. Its overflow and format exceptions are what drive their fallbacks, so removing it there would change behaviour.

The catch blocks deserve one careful look. If the first `Substring(0, 2)` conversion succeeds and the second one throws, the first byte has already been written. The catch then overwrites both bytes with zero. That stays exactly as it is; only the spelling of the zero changes. The else branch for 39 to 44 and the checksum logic also stay as they are. The checksum sums bytes 0 to 508 into a byte that wraps modulo 256, so identical frame bytes guarantee an identical checksum.

A test should feed a grid row through this path and compare the whole 509-byte region against the bytes the current code produces. The row should mix valid "HH:MM" strings, strings too short for `Substring(3, 2)`, non-numeric text and empty cells, so every catch branch and the else branch for 39–44 fires. The test should also build two frames in a row with the same buffer, where the first has non-zero data past index 75, to confirm the clearing loop still zeroes 76 through 508. Byte-for-byte equality, including the checksum byte, is the thing to pin down. No other file should need to change.